In the flea jump logic of TopObj, the private field that holds the spawned copy of the jump prefab is called hopEffect. That name suggests a cosmetic particle effect. In fact the object is a full clone of jumpObj: it gets a SkeletonAnimation and a skin, it is tweened to the target candy, and it is destroyed when the jump ends. Rename the field so it says plainly that it is the clone of the jump object. Readers should not mistake its lifetime or role. Behaviour must stay exactly the same.

Right now the jump branch instantiates jumpObj and stores the result in hopEffect. It reparents that object to this.transform.parent and copies the local position. It initializes the SkeletonAnimation, sets the "flea2" skin when top.Key is "T2", and tweens the object with DOLocalMove to the target candy. The OnComplete callback calls jumpEnd. Later, the code that clears the top entry checks this.hopEffect and destroys it. The field name is the only problem. This is a clone of jumpObj that carries gameplay-visible state, not a throwaway effect, and the mismatch makes the cleanup path harder to reason about.

I am renaming the field to jumpClone. That pairs it with the jumpObj prefab field it copies, which reads better than something like jumpInstance or fleaHop. I considered leaving the field alone and adding a comment instead. A rename is cleaner, because the field is private and every use sits in this class: the declaration, the four setup statements, the tween call, and the null-check and Destroy in cleanup. Every one of those must change together, or the build breaks or a stale reference survives. The field is not public and not serialized, so no Unity inspector data or prefab should be affected. It is still worth a quick project search to make sure nothing reaches it by reflection or string.

Nothing about the logic changes: not the 0.25 s delay and 0.25 s move, not the jumpEnd call, not the destroy-if-present check. A test, or a manual play-through, should confirm three things. A flea still jumps to the candy. The "flea2" skin still applies for T2. The cloned object is gone after the jump ends.